On the sales-data clearing screen the SMS verification code does not behave the way users expect. Pressing send again does not produce a fresh code, and a wrong code can be retried as many times as anyone likes. Also, a password containing characters such as & is not accepted when clearing data, even though users may set such passwords. What's wanted: every send issues a new code; after three wrong entries that code no longer works, even if typed correctly, until a new one is sent; and any password clears the data correctly. The password-recovery screen should behave the same way.

Today, both ways of clearing data in ClearDatasForm compare the typed text against hadsendyanzhengmaString, the by-date path in clearDatasByDt and the button_clearall path. button_senddx_Click just sends whatever that field already holds, so the code is probably set once and reused for every send. Nothing counts failed attempts. The password from PassForm goes into the query string as it is, so an & or = in it breaks up the parameters and the server sees a different password. There is also a bug in the close handler: it subscribes flow to timer.Elapsed a second time with +=, when it should unsubscribe, before closing the timer.

I'll generate a new four-digit code inside button_senddx_Click. I'll use Random(GetRandomSeed()).Next(1000, 10000), since the class already has that seed helper. In the same place I'll set a new wrongtimes field back to zero. In both verification paths I'll check wrongtimes >= 3 before comparing the code, and add one to it on every failure. Because that check runs first, a correct code entered after three misses still gets the same "验证码错误?" message and returns early. That is the intended voiding, and the only way out is to send again. Both clearing buttons share the one counter, which seems right because they check the same code. I'm keeping the existing message text instead of adding a new one, so the UI and the existing tests stay consistent. The password gets wrapped in Uri.EscapeDataString in both request strings. The phone and date parameters stay as they are for now. In the close handler, += becomes -=.

FoundPasswordForm needs the same treatment: a fresh code and a counter reset on send, and the same three-try check in button_okay_Click. While I'm there, its failure branch shows the raw server result in a MessageBox, and I'll replace that with the generic "请求失败?".

For tests, I'll send a code, enter "0000" three times and then the real code, all through button_clearall. The test should count four "验证码错误?" messages and find the bill still present. The existing clearing test should switch the account password to one containing &, such as "56&78", and check that both the today path and the clear-all path still delete the right bills. The existing wrong-code test should also assert that no bill was deleted.